Some UI tests in this test project need to run exactly one piece of queued asynchronous work at a time and stop there. Today the test synchronization context can only drain everything that is pending at once. That means tests cannot observe intermediate states. It also means they cannot wait for work that arrives later, for example from a worker, while keeping the message loop alive under Mono.

The test synchronization context queues each Post into `pendientes`. `Atender` drains that queue in a loop until it is empty, on whatever instance it is called on. This has two problems. It runs every callback, not just the next one. It also returns at once if nothing has arrived yet, so a callback posted later by a background worker or a Windows Forms event is missed. I want a helper that waits for the first pending item, runs only that item and returns. Because tests reach it through the installed `Actual` context, it can be static.

While waiting, the helper has to call `Application.DoEvents` so handle messages and BeginInvoke traffic keep flowing. Otherwise the posted item may never arrive. I'll poll up to 1500 times with a 20 ms sleep between tries. If nothing comes, it simply returns without an error, so callers should probably check state afterwards. A test should check that when two posts are queued, a single call runs only the first.